The `Battle.Pause` parameter has been renamed, so the replay HUD controls no longer compile. They still pass `false` under the old argument name. Starting, scrubbing and finishing a replay should keep working as before, and the project needs to build again across every replay-related caller.

This component calls `Battle.current.Pause(isOn: false)` in several places. Two entry paths do it when `Battle.current.HasMode(Battle.Mode.Replay)` is true. `OnReplayComplete` does it twice, once on each side of `OnChanged(1f)`. A `ME.Coroutines.RunNextFrame` callback does it as well. Each call except the first in `OnReplayComplete` is followed by `ApplyStatus(Battle.current.status)`. A named argument binds by name, so once the parameter is `forced` every one of these calls stops compiling. I could switch to a positional `Pause(false)` so the calls no longer depend on the parameter name. I'd rather keep the argument named, because a bare boolean says nothing to the reader. I also still need to check in `Battle.Pause` that `forced: false` behaves the way `isOn: false` used to. Renaming the argument keeps the value `false` but does not prove the meaning is the same.

Other code needs attention too. The replay list item probably needs `MW2.Gameplay.Battle.Mode.Default` written out in full so the name resolves cleanly. Any other `Pause` callers should be searched for. A test should check that opening a replay, seeking, and reaching the end leave the battle in the same paused or running state as before, and that the status shown by the HUD matches.